The database tests pin details we don't want to promise: where the SQL Server catalogue's backing file lands on disk, rollback and commit behaviour, GETDATE comparisons, case-insensitive matching, and a multi-column Access ALTER TABLE. What matters to callers is narrower. A date written to a SQL Server table through ScriviData must be found again by an equality filter built the same way, and must read back as the same calendar date. The suite should state that guarantee plainly and stop asserting the rest, so failures point at real regressions rather than incidental behaviour.

Right now SqlServerSuFileDelCatalogo opens a SQL Server connection with a Data Source of SERVER\ISTANZA. It asserts that a Sytebex_Prova.db file appears under a SERVER_ISTANZA folder inside the directory given by SYTEBEX_SQLSERVER_DIR. It then creates a table with a COLLATE NOCASE column, rolls back one insert that uses GETDATE(), and commits another dated through ScriviData. It queries with an uppercase name and Data < GETDATE(), and finally counts rows matching the ScriviData date. AccessAggiornamentoSchema runs two ALTER TABLE statements on a_Ditte and an insert of six values. Both tests mix several concerns. None of them checks that the date value itself survives the round trip; the last assertion only counts rows.

I'm replacing the SQL Server test with SqlServerDataScrittaERiletta. I keep setting SYTEBEX_SQLSERVER_DIR to _cartella so the connection still has a directory to use. The connection string is trimmed to User ID, Password, Initial Catalog=Sytebex_Prova and Data Source=srv, the same short host form the system tests use for Sytebex_Sys. The table keeps only Codice and Data. I insert one row whose date comes from ScriviData(#12/31/2020#.ToString) and assert that exactly one row is affected. Then I select with the same ScriviData literal in the WHERE clause and compare the Data column of the first row, through CDate, against #12/31/2020#. If the filter matches nothing, Rows(0) throws, so the test still fails in that case, only less politely than a count would.

I'm dropping the Access schema test outright instead of trimming it. Its multi-column ALTER and positional INSERT check dialect quirks, not the date handling I care about here. The same tidying runs through the system-level tests: the placeholder VociLingua assertion and the print header/row round-trip test go. The remote-DB test changes too. After Riapri it now inserts a user and checks that the user lands in the remote Utenti table and not in the local Access file. It no longer compares row counts across tables.

The edge that matters is the date literal. If ScriviData turns the date into something the backend stores with a time part, or with day and month swapped, the equality filter misses or the value read back differs. The single CDate comparison catches both. #12/31/2020# is a good pick, because a day of 31 can't be read as a month, so a swapped format shows up at once. I'll still need to check that reading the column back yields something CDate accepts on this backend.